When a CC_SYS system command goes through the command path, its nScps value is replaced with the target controller's number. nScps is meant to be the number of controllers being configured, so the system setup ends up wrong. The value should be sent exactly as the caller provides it.

The chain of type checks in this command code stamps the state machine's ScpId into each wrapper struct's controller-number field: nScpID on CC_STRSRQ, scp_number on CC_TEMP_ACR_MODE, and so on. CC_SYS is handled the same way, with nScps set to (short)stateMachine.ScpId. But nScps is not the address of a controller. It is the count of controllers the driver should allocate. Overwriting it with a controller ID silently corrupts that setting. For example, a controller with ID 1 would make the driver think there is only one SCP.

I considered dropping the CC_SYS branch altogether. I'd rather keep an explicit empty branch with a comment, so that nobody later "fixes" it by adding the stamping back, and so that a CC_SYS can't fall through to any later branch or default handling in the chain. A test should build a CC_SYS with a known nScps, run it through a state machine whose ScpId is different, and check that nScps is unchanged. It should also check that the other commands still get their controller number.